The player tests check the Ciclops glasses' laser beam skill and the heavy armor's skills in two separate tests, each of which builds a profile and opens the game scene. I want one test that equips both items and checks all of these skills together. It should confirm that the laser beam takes the place of the normal grenade, with the equipped grenade count, alongside the larger magazine, faster reload and mid-air jump. Two things matter here: fewer scene loads, and proof that the skills still work when the items are worn at once.

At present one test equips only GlassesCiclops, opens the scene, and asserts by reference that body.grenadeLaserBeamCiclops is both body.grenadeData and body.grenadeSlot.data. It also checks that the slot's numGrenades matches equippedStats.numGrenades.value and that GameScene.Errors() is empty. A second test equips only ArmorHeavy and checks the magazine size (1.5 times magSize, rounded), a 1.6 reload speed, and then the jump in the air. Each pays for its own GameScene.Open(), and neither covers both items being worn together.

I will fold the glasses into the armor test. I'll equip both items on the same profile before opening the scene, and give the test a new name that lists all the skills. For the laser beam I'll assert on body.grenadeSlot.data.ident equal to "GrenadeLaserBeamCiclops" rather than reference equality with a field on the body. That checks what actually lands in the slot by its data name, not through an internal reference, which I think makes it more robust. I'm dropping the separate grenadeData check, since the slot is what the player sees. I'll keep the grenade count check, and a short comment will say that the beam replaces the equipped grenade.

The test should pin down three things: the slot holds the laser beam, the count equals the equipped numGrenades, and the armor's magazine, reload and jump effects all hold with the glasses also on. The rest of the merged test probably still ends with the Errors() check, but I need to confirm that when editing. Nothing outside this test file needs to change.